The stock test enemies now behave like real runners with a damaging bite. Guest tests other than the offer test still leave their vision on, so a stock enemy can spot and chase the local player, hurting or disrupting it mid-test. Every test using the guest level needs stock enemies kept away from the player.

Today only the offer test turns off vision on the stock enemies, and only for 200 seconds, just before it follows the guest to the Offer state. The test world used to give stock enemies a small StockBrain that roamed and walked to a target. Now it uses EnemyRunner and a HurtCollider bite dealing 10 player damage, and it no longer forces SetupDone. Any guest test that leaves their vision on risks a runner chasing and biting the player. That makes the results depend on enemy behaviour the tests are not about.

So I move the loop into LevelWithGuest, right after Run(6.5f), which gives every caller the same quiet enemies. I lengthen the window to 300 seconds so it covers the longer follows after the setup time already spent. I filter on the "Enemy - Stock" name prefix so the guest's own enemy parent keeps its vision. What a test should pin down is that the guest reaches Approach then Offer with no stock enemy interfering.